Several graph wrapper classes in the DalleVex.API3 namespace forward calls to the underlying DalleVex.API graph, but many overloads pass the API3 channel and axis enums straight through instead of the underlying API's own enum types. Other overloads in the same classes already convert them. These forwards need to reach the matching underlying method with the right channel and vertical axis: GetXValues, GetXText, GetYValues, GetYText, GetValues, GetText, GetAllXValues and GetAllYValues, with or without an acquisition number or unit. The same problem shows up in each of the sibling graph wrappers, so all of them should be fixed.

Each method in this wrapper is a one-line forward to Instance, which is a DalleVex.API graph. The public signatures take the API3 versions of InputChannelIndex and VerticalAxis. Many forwards already convert explicitly: the acquisition-number overloads cast axis to DalleVex.API.VerticalAxis, and GetValues and GetText cast ch to DalleVex.API.InputChannelIndex. The handling is inconsistent, though. Some InputChannelIndex overloads pass ch through unconverted while converting axis. Others, such as GetXValues(int ch, VerticalAxis axis), GetValues(int ch, VerticalAxis axis) and the four-argument GetText, pass axis through unconverted.

The explicit casts that already exist suggest the API3 enums are types separate from the DalleVex.API ones. C# has no implicit conversion between two distinct enum types, and none from an enum to int. So the unconverted arguments cannot bind to the intended underlying overload, and they probably keep the wrapper from building cleanly. Where they do resolve, they would land on something other than the channel/axis overload the signature promises. I still need to confirm how the API3 enums are declared. Whatever the current effect, the forwarding is not what the method signatures say it is.

The fix I want is uniform. Every forward converts ch to DalleVex.API.InputChannelIndex when the parameter is the enum, and converts axis to DalleVex.API.VerticalAxis everywhere. int channel arguments stay as they are. This matches the pattern the file already uses in the int-channel acquisition-number overloads, so the result reads consistently. I considered two alternatives. One is a dedicated mapping function per enum, for example a switch on member names. That would survive reordered values, but it adds code nobody else in these wrappers uses. The other is to make the API3 enums aliases of the API ones, which would change the public type identity callers compile against. A plain cast keeps the public surface exactly the same and changes only what gets passed down.

A cast depends on numeric values. It is correct only if every member of API3.InputChannelIndex and API3.VerticalAxis has the same underlying value as its counterpart in DalleVex.API. I need to check the enum definitions for that. A value with no counterpart would pass through silently as an undefined enum value rather than fail. The existing casts already rely on the same assumption, so I'm not introducing a new one, but a test should make it explicit. The unit-taking and acquisition-number variants behave the same way. Their string and int parameters are untouched.

The same wrapper shape repeats in several sibling graph classes. Some use expression bodies, some use block bodies, and the indentation differs. I need to apply the identical conversion to every InputChannelIndex and VerticalAxis forward in each of them. That includes GetAllXValues and GetAllYValues, which currently convert only the axis. I also need a pass over the rest of the project for any other API3-to-API forward that still relies on the enums lining up implicitly.

For tests, I want these checks:
- For each wrapper, every InputChannelIndex overload returns the same data as the int overload for the corresponding channel number.
- Each VerticalAxis value selects the matching axis in the underlying call.
- The acquisition-number overloads return the acquisition that was asked for.
- A reflection-based check that each API3 enum member's name and value match a DalleVex.API member, so that a future enum edit can't quietly break the casts.